Several slips in Main_Form make the configurator behave wrongly, and each one is easy to hit. Saving the trunk settings with the 50 ms wait chosen stores the value that FeelNLineCryptWait reads back as 200 ms, so the setting flips after a round trip. Channel indicators CI143 to CI150 ignore mouse presses that work on all their neighbours. A generalized zone ("Z*" or "z*") is resolved from the wrong connected device: device N should be looked up at position N-1. Each slip should be fixed, and a regression test should cover it.

Three separate slips sit in this part of Main_Form, and I want each one fixed where it lives. First, the write path sets sectionHighwayRS485.maxLenTrans to 1 when rbWait50ms is checked and to 0 otherwise. FeelNLineCryptWait reads the value the other way round: 1 means 200 ms and 0 means 50 ms. So a user who picks 50 ms, writes, and reloads sees 200 ms. I could flip the reader instead, but that would change how stored configurations are read. The reader's meaning is the one to keep, so the writer should test rbWait200ms. With neither radio button checked, the Else branch still gives 0, which is 50 ms.

Second, the MouseDown handler's Handles list jumps from CI142 straight to CI151. Indicators CI143 through CI150 are never wired, so pressing them does nothing. The fix is to add the eight missing controls to that list. The Click list for the CI_nnn_ indicators on the relay tab has the same kind of gap, running from CI_113_ to CI_151_. It also needs filling, although that list lives in a different part of the form code.

Third, in DoAndShowZoneNew a generalized zone has no number of its own. Its number comes from GetNumGeneralizedZone, using the typeDev and subTypeDev of sectionConctDevice(numRemoteService) and the zero-based channel index. Device numbers start at 1 while the array is zero-based, so device N sits at index N-1. The current code reads the next device along, or runs past the end of the array for the last device. Subtracting 1 at the call site keeps numRemoteService meaning the device number everywhere else. The code that builds zone links with indexDevice has the same off-by-one and needs the same correction. A device number of 0 would now give index -1. I expect callers always pass 1 or more, but that still needs a check against what DoAndShowZoneNew receives.

One more slip from the same review is outside this file. CheckReadingConf rebuilds maskForPOO by joining each masked nibble with CStr, which turns a value such as 15 into "15" instead of "F" and corrupts the hex mask. Using Hex there keeps the mask a string of single hex digits.

Tests should pin each slip separately. After starting with maxLenTrans at 0, loading the form, and clicking btnWriteNLineCryptWait, the value must still be 0, and reloading must leave rbWait50ms checked. Right-clicking CI145 must set channelCurrent.channelNum to 145. Clicking CI_120_ must turn it yellow. For the zone lookup, the test should put a device with a known type and subtype at index 49, set a channel's address to D50 with zone "Z*", and check that the resulting generalized zone links back to that channel. For the mask, the test should feed in "000000000F" and check that it comes back unchanged.